The printer helper's constructor and CreateCommander pick between two implementations with conditional expressions that carry explicit interface casts. The casts add noise and read as if something unusual were happening. As part of a general tidy-up, both selections should read plainly, with no change in which connection or writer is chosen.

Today the constructor chooses genericConnection when printerInfo.Vendor is Emulation.EscPos, and starConnection otherwise. It casts the first branch to IPrinterConnection so the conditional has a common type. CreateCommander does the same: it casts a TextWriter to IReceiptWriter when the vendor is StarGraphic, and uses a CommandWriter otherwise. Older C# needed such casts because the two branches are unrelated classes. I plan to drop both casts and let each conditional take its type from the assignment target. That target-typed conditional needs C# 9 or later, so I still need to check the project's language version before relying on it.

The alternative is an if/else or a local typed as the interface. Either works, but it grows two one-liners for no gain. If neither branch class converts to the other, the conditional has no natural type and binds to the field's type. A test should confirm the behaviour is unchanged: EscPos uses the generic connection, other vendors use the Star connection, and only StarGraphic gets the text writer. Related cleanups elsewhere (splitting a merged log line, renaming a status variable, removing an unused byte array) go out alongside this.